Some order pages still show raw %Key% placeholders to the user instead of localized text. The Import pages' title is one case. The acceptance tests should fail whenever a page's visible text or field values still hold such an unreplaced key, so that these slips are caught.

The test helper module already gives tests the page's hidden fields and list rows, but nothing checks what the user actually sees. A literal %Key% in the markup is not enough to flag a problem, because scripts and comments can hold percent-delimited text on purpose. So I want a helper that reduces the page to what a browser would display. It drops script blocks and comments, replaces each tag that has a value="..." attribute with that value so button and field labels count, and strips every other tag. A pattern for the key shape, a letter followed by letters, digits or underscores inside percent signs, then lets tests assert DoesNotMatch against that text.

The regex needs Singleline mode so that multi-line scripts and comments are removed whole. Requiring a leading letter should keep ordinary text like "50%" from matching. One edge case is that a tag with several quoted value attributes yields only the first. I then add the assertion to the approval, history and export/import tests. Because Import and Import_ErrorData currently leave their title unset, I give them the %Common_Button_Import% title.